When the image type is switched from Intensity to DoLP in the viewer, the display maximum the user set is thrown away and the full range comes back. Both types share the 0..100 % scale, so the user's display range should stay as set.

Switching image type probably goes through DisplaySettings.SetBitDepth. SetBitDepth resets the range to the full 0..max whenever the new raw maximum (2^n − 1) differs from nudMaximumIntensity.Maximum. The trouble is that the box maximum is not the raw maximum. It is set to actualMaxIntensityValue + minDataScalingValue, so when minDataScalingValue is not zero the comparison never matches. The range then resets even though the bit depth has not really changed. Comparing against actualMaxIntensityMaximum, which holds the raw maximum itself, fixes the cause. Patching the arithmetic on the box value would only couple the check to the scaling offset. I also update the comment so it says "raw maximum". A real change of bit depth must still reset the range, and this fix keeps that.

In the viewer test, I open the display settings and set nudMaximumIntensity to 50. I then change imageType to the next entry, which is probably DoLP, wait, and assert that the value is still 50. The existing full-scale-indicator checks follow after that, unchanged.